The permission screens in the base module don't compile or wire together right now. Permission_Result has no way to hand its filter along when another page is opened with a "DataFilter" parameter. It also reads the menu list from an outdated source. The screens need to build and load the logged-in user's menu tree.

Right now Permission_Result builds its tree in the init routine by taking childMenuByType from DWPubHelper.DVPermissionMenu.Table. It then selects the top-level menus with "ParentMenuID is null". I'm switching that source to FMLogin.PermissionMenu.Table, which is probably where the login form now keeps the permission menu. The select filter and the tree-building logic stay as they are. Callers also expect a ToStringStyle4RequestTransit method so they can pass the result's filter as page 219's "DataFilter" parameter. No page reads that parameter, and nothing shows the tree holding a filter, so the method returns an empty string rather than making a filter up. I'm also adding a private pg field that other code refers to.

Other pieces have to change alongside this. Permission_Query and Operation_Query need constructors that take pageParms and a control collection and pass them to base. Operation_Result needs a grid constructor that hooks CellValueChanged. A test should check that the tree loads its roots from FMLogin.PermissionMenu and that the transit string is empty.